This control no longer compiles. Several of the search helpers it creates now need more than the context: the concept search needs a module, the price-list search needs a price-list type, and the client-project search needs the contract it is scoped to. The calls here still pass only the context. I want the control building again, with each search set up with sensible values, so the document screen works as before.

The control builds its searches in two places: the constructor, and a lazy-init block that fills in any search still null. In both, BusquedaConceptosTrans and BusquedaListaPrecios get only OwnContext. In the lazy block BusquedaProyectoCliente also gets only OwnContext. Their constructors now expect an extra argument, so the fix is to supply one at each call site. Changing the helper classes back is not the goal. Nothing else needs to change as long as all calls agree. The lazy path already builds BusquedaTiposDocumentos with default(Modules), so I use default(Modules) for the concept search too, and TiposListaPrecios.Ninguna for the price lists. These are neutral values that should keep the old unfiltered behaviour, though I still need to confirm that each class treats them as "no filter".

For the project search, the contract comes from HeaderObject.NumIdContrato, so projects are scoped to the document's contract. The risk is timing. If HeaderObject is null, or its contract is not set when this block runs, the search is scoped wrongly or throws, so I need to check when the block runs. The comment below it says the concept and price-list searches take the module entity, which may no longer be true and should be reread. A test should build the control with and without a header and check that each search starts with the expected module, list type and contract.